The database manager form loads its toolbar, button, status and menu icons through resource accessors with short, meaningless names, and every call wraps the result in an explicit cast to an image. Reading the form setup, nobody can tell which picture goes on the connect button, the backup button or the start-service menu item without opening the resource class. The accessors should have names that say what each image is for, and should hand back images directly, so the form setup reads plainly and a wrong icon on the wrong control is easy to spot in review.

Right now the form's layout code sets the images of nine controls: removeServerButton, connectButton, restoreButton, backupButton, stoppedPicture, runningPicture, restartItem, stopItem and startItem. Each one calls a two-letter static method on Resources2, such as bc(), ha(), az(), bb(), bg(), bh(), bf(), bj() or bi(), and casts the result to System.Drawing.Image. The names say nothing about the picture, and the pairing of name and control only makes sense once you look at the resource class. The cast suggests the accessors probably return object or some wider type, so every caller has to repeat it.

The need is about readability and how easy review is, not behavior. When someone checks that the stop-service menu item shows the stop icon and not the start icon, they should see that in the form code itself. With bj() and bi() side by side that is impossible, and it is just as hard with bg() and bh() for the stopped and running pictures, which sit at the same location and differ only in their image.

I plan to give Resources2 accessors named after what each image shows or is used for: RemoveServerImage, ConnectImage, RestoreImage, BackupImage, ServiceStoppedImage, ServiceRunningImage, RestartServiceImage, StopServiceImage and StartServiceImage. They will be typed to return Image, so the cast at each call site goes away. One alternative is to keep the short names and add a comment at each assignment, but comments drift and the casts stay. Another is a single lookup method that takes a key, but that trades one unclear token for another and loses compile-time checking. Named, typed members fix both problems at the point of use.

The mapping has to stay exactly as it is: each new accessor must return the same underlying resource its short-named predecessor returned, or a control will quietly show the wrong picture. The stopped and running images, and the start, stop and restart images, matter most here because they look alike and swapping them would not be obvious at a glance. I also need to search the rest of the project for other callers of the old accessors. If there are any, they either move to the new names or the old methods stay as thin forwarders for a while. The fact that these lines live in designer-style layout code also needs a look, in case a designer tool rewrites them.

Nothing else in these blocks changes. Locations, sizes, Enabled flags, border styles and the StringTable.gt lookups for names and text stay as they are. The renaming is limited to the image accessors and their return type, and I am leaving everything else in the form alone so the change is easy to check.

For testing, a check that builds the form and asserts that each of these controls has a non-null image would catch a missing or broken accessor. A stronger check compares each new accessor's result with the resource the old one loaded, for example by comparing size and pixel data. That guards against a mix-up between the look-alike service images. A quick visual look at the form, with the service both stopped and running, is a reasonable last step.